Several scripts check the game's global state flags on `INICIO` (such as `View`, `Config`, `Muerto`, `MisionComplete`, `Store`, `MiniMap`) by comparing them to a local variable that is always `true`, named `j` in `Start` and `t` in `Update`. Each reader has to confirm that the variable never changes before the condition makes sense. I want these checks to read directly as tests of the flags, in this script and the related ones, with the same behaviour: map, store, config and view toggles work as before, and death or mission completion still hides the map.

In `Start`, the script declares `bool j = true` only so it can test `INICIO.View == j` and `INICIO.Config == j`, right beside `== false` checks on the same flags. `Update` declares `bool t = true` at the top and uses it in the death/mission-complete guard and again much further down in the hit-handling branches, for example the `STORE`, `Map` and `CONFIG` toggles that compare `INICIO.Store`, `INICIO.MiniMap` and `INICIO.Config` against `t`. Neither local is ever reassigned, so every comparison is really a comparison with `true`. Nothing is broken. The indirection only makes the conditions harder to read.

The main risk is scope. `t` lives for the whole of `Update`, and its uses are scattered through a long method, well below the declaration. If I delete the declaration, I have to replace every reference to `t` in that method, or the script will not compile. A search for the bare identifier should confirm that none are left. `j` is only used in `Start`, so that part is simple.

In this file I will write `== true` rather than dropping the comparison. The neighbouring conditions are all written `INICIO.X == false`, and the paired `== true` checks keep each if-pair symmetrical and easy to compare. The other scripts, such as `Control`, `Flash` and `PuntoControlS`, have single checks with no `== false` partner, so there I test the flag directly, for example `if (INICIO.Salvar)`. The flags are probably plain `bool` fields. If any were nullable, `== true` and a bare test would behave differently, so I should check how they are declared on `INICIO`.

Behaviour should not change at all. A test should confirm three things. First, `ViewOn`/`ViewOff` and `Opt` still start in the state that matches `INICIO.View` and `INICIO.Config`. Second, setting `INICIO.Muerto` or `INICIO.MisionComplete` still clears `INICIO.MiniMap`. Third, clicking `STORE`, `Map` and `CONFIG` twice still toggles each panel on and then off.